The interview hook and the transfer hook each carry their own copy of the same call-site logic. Each copy reads the E8 call, works out its target, checks the stub signature and rewrites the displacement. Two copies can drift apart, and a fix made in one can be missed in the other. The interview effects should keep the same behaviour as now, but take this logic from one shared place. Then both hooks treat a foreign or unreadable call site the same way and reuse an existing stub the same way.

Right now the interview class has its own private helpers. CallTarget reads five bytes at A3Addresses.InterviewCallSite and returns null unless the first byte is 0xE8. Otherwise it returns the call site plus 5 plus the displacement. StubAt compares the bytes at an address with Signature. Redirect writes a new displacement at call site plus 1. FindInstalledStub combines them and returns null while the call still goes to InterviewFunction. TransferInjector has nearly the same code, hard-wired to its own callSite and DayEndFunction. The two copies differ only in the call site, the game function and the signature.

My plan is to make TransferInjector's helpers internal static and parameterised: CallTarget(memory, callSite), StubAt(memory, stub, signature), Redirect(code, callSite, target) and InstalledStub(memory, callSite, function, signature, codeOffset). The interview class then calls them with its own constants. I considered a separate utility class, since the code hints that one would fit. I chose TransferInjector because it already owns this code and needs it too. A note there says the interview class also uses it. Redirect and FindInstalledStub keep their own wrappers in the interview class, while SetEnabled calls TransferInjector.CallTarget and TransferInjector.StubAt directly, so the rest of the class stays as it is. InstalledStub takes codeOffset as an int and casts it when it subtracts. For the interview class's CodeOffset this probably gives the same result as before, but I should check that.

The edge cases must not change. An unreadable call site or a non-E8 byte returns null. A call that already goes to a different target is treated as an installed stub only if the signature matches. The tests should pin down both cases. Writing NOPs at the call site must leave it untouched and produce the "Wechsel nicht möglich" status. A second transfer request must reuse the same stub, keep the call bytes unchanged and write the new fee.